When migrating scenarios from the old dataset into TPSContext.TPSdata, a failure on one row is logged but the dataset is left in a half-updated state. The partly added or modified rows stay pending in the target tables, so later saves either fail again or write incomplete records. This affects the asset class, asset account, asset (including its age changes), tax data item (including its age changes) and asset type age change imports. After an error is logged, those pending changes should be discarded so one bad row does not corrupt the rest of the migration.

Each import loop walks the old rows, writes into the matching TPSContext.TPSdata table inside a try, and in the catch calls LogError with the exception message, the contactRefId looked up from OldDataSet.Scenario by scenario id, the scenario id, the source row id, and the table name. After logging, the loop just moves on. Whatever the try already staged in the target DataTable, such as a new row added before a constraint or conversion fails, is still there with a pending RowState. The next update or AcceptChanges then sees that debris, which probably explains the follow-on failures and partial records.

The simplest fix is to call RejectChanges on the affected target table right after LogError in each catch. That reverts every pending change in the table to its last accepted state. I am choosing table-level rejection over tracking and removing the single row built in the try, because the try blocks stage work in more than one place. The Scenario_Asset block also writes Scenario_AssetAgeChange, so that catch needs to reject both tables. The tax data item import has an inner catch for Scenario_TaxDataItemAgeChange and an outer one for Scenario_TaxDataItem, and each rejects its own table. One caveat: RejectChanges reverts all uncommitted changes in the table, not just the failed row. This is only correct if earlier successful rows have already been committed by the time the error occurs. I still need to confirm where AcceptChanges or the adapter update happens in these loops, because otherwise good rows from the same pass would be thrown away too.

A test should push one bad row among good ones for each of these tables. It should check that the error is logged, that the target table has no pending Added or Modified rows afterward, and that the good rows on either side of the bad one still persist. For the asset case, it should also check that no orphaned age-change rows are left behind.